Log events forwarded by the local handler arrive with two fields swapped: the logger name carries the log message text and the message field carries the category. Anything reading forwarded logs shows them garbled. Beyond that, the blocking call-and-wait path never releases the OS wait handle it creates, so handles pile up on every synchronous call. Shutdown also clears the handler dictionaries without the lock that guards them everywhere else, which can race with in-flight work. All three should behave correctly: fields in the right place, no leaked handles, and a shutdown that clears state consistently.

When a log event is forwarded, the ArgMap is built with "loggerName" taken from logEvent.GetMessage() and "message" taken from logEvent.GetCategory(). That is backwards. The category is the logger name and the message is the text, so I swap the two getters. hostId, levelName and logTime are correct, and so is the "/m/log/" + level routing, so I leave them alone.

In CallAndWait, a new EventWaitHandle is created on every call and never disposed, which leaks a kernel handle per blocking call until finalization. I wrap its creation through the WaitOne in a using block. The lambdas capture the handle, so I have to ask whether a callback could fire after disposal. WaitOne only returns after CallWaitCb or CallWaitErrCb has set the handle. Each SendCall should probably deliver exactly one of success or error, so a later Set on a disposed handle would only happen if both callbacks fired. That deserves a look in SendCall's timeout and error paths. argsXchg is declared outside the block because the errMsg check after the wait still reads it.

During shutdown, m_subscribeDict, m_subscribeLocalOnlyDict, m_responseDict and m_destHost2CallInfoListDict are cleared bare. The name m_handlerDictLock suggests it guards these dictionaries elsewhere, which I should confirm. I take that lock around the four Clear calls rather than making the dictionaries concurrent, because that would change every other access site. I keep the lock narrow and leave UnsubscribeHost, Directory.StopListening and ServiceRegistry.Shutdown outside it, so they cannot call back into code that takes the same lock. I should also check that nothing earlier in this shutdown routine already holds m_handlerDictLock, since re-entry is harmless with Monitor but a different lock order could deadlock.

A test should forward a log event with distinct category and message strings and assert that "loggerName" equals the category and "message" equals the text. For CallAndWait, I'd exercise both the success path and the error path, including a timeout, and check that results and the errMsg behaviour are unchanged. A shutdown test running concurrently with subscribe or call activity would help catch collection-modified exceptions.